When the program closes, the shutdown procedure walks DevicesConnected and calls OnCloseDisconnect on each device. That disconnect also removes the device from the list being walked, so closing with several devices connected can break or skip devices. Every connected device should be cleanly disconnected at close and reconnected at the next start.

Today OnCloseDisconnect calls DisconnectDevice for each entry in DevicesSelected. DisconnectDevice sends "Disconnect", resets the device's ready, status and connection state, and then removes the device from DevicesConnected through OnContext. The closing program iterates DevicesConnected itself, so that removal changes the collection mid-walk. Depending on when OnContext runs, that probably either throws during enumeration or leaves later devices untouched. On close the device is meant to stay a candidate for reconnection anyway, so removing it is wrong there.

I could make the caller iterate a copy, but that puts the burden on every shutdown caller and still drops devices from the list. Instead I give DisconnectDevice an optional removeFromDevicesConnected parameter that defaults to true, so ordinary disconnects behave as before. OnCloseDisconnect passes false, and its doc comment should say the device stays in DevicesConnected. The test should connect two devices marked PreviouslyConnected, run the shutdown loop over DevicesConnected without error, and assert that both end Disconnected with PreviouslyConnected still true.